Several scripts still fill and read their two-dimensional lookup tables through the general-purpose Array methods, SetValue and GetValue, or through helpers from Boo.Lang.Runtime. This includes the sound script's table of paired-number speaker clips. The results need casts, type mistakes only show up at run time, and the code is hard to read. I want these tables accessed as ordinary typed arrays, with no Boo runtime helpers. The same clips must still load into the same slots and play for the same number pairs. Nothing the player hears should change.

The sound script loads the paired-number speaker clips into SPKFront2No1. Each clip goes in with SetValue(clip, row, column): fifteen clips named Front2No_1_r_c, covering row 1 to 5 and column 2 to 6, upper triangle only. At play time the two speaking routines fetch a clip with GetValue(lNo1, lNo2) and cast the object result back to AudioClip before passing it to SoundPlay on channel 3. Each row of loads already casts the Resources.Load result to AudioClip before handing it to SetValue. So the element type is known everywhere, and it is thrown away and recovered on every access.

There is no bug here. The problem is that this reflective path hides the type from the compiler and adds noise at every call site. The same pattern runs through the project. MainF reads BetF.gBetQBet through GetValue with RuntimeServices.UnboxSingle, builds resource names with RuntimeServices.op_Addition, and writes ObjFootHole and TexBetQ_no through SetValue and GetValue. MenuF builds ButBetQ with Array.CreateInstance. I am moving all of these to direct indexers, and to plain string concatenation where the Boo helpers were used. That lets the Boo.Lang.Runtime import go away. In this file the work is the SPKFront2No1 writes and the two reads.

Direct indexing only compiles if the field is declared as a real AudioClip[,]. I still need to check how SPKFront2No1 is declared and allocated. If it is typed as System.Array, or built through Array.CreateInstance the way ButBetQ was, that declaration has to become a typed rank-2 array as part of this work. I also need to confirm that both dimensions still leave room for index 6. I could keep GetValue and only tidy the casts, but that keeps the object round trip and gives the compiler nothing to check, so the indexer is the better fit. Once the indexer returns AudioClip, the cast at the SoundPlay call sites is no longer needed.

Behaviour should be identical. A slot that was never loaded reads back as null either way. The comment near the first reader warns that only the upper triangle is loaded, so a reversed pair such as (5,2) still yields null, exactly as before. That is existing caller behaviour, and this change does not touch the pair ordering. Out-of-range indices throw in both forms. For a rank-2 array, the indexer arguments map one-to-one onto the SetValue and GetValue index arguments. I must keep the row-then-column order the same as each resource name, so that Front2No_1_2_4 still lands in [2, 4].

The two readers sit in different branches. The first uses gisSpeaking, and the second, nested one uses gisSpeakingNo. Both check AudSource[3].isPlaying afterwards, and that flow stays as it is. The SPKBackNo_3 loads just above are already one-dimensional with direct indexing, so they need nothing. Any other SetValue or GetValue use on this field elsewhere in the file still needs a look, because leaving one behind would fail to compile or hide a mismatch.

A test should pin two things. First, after loading, each of the fifteen upper-triangle slots holds the clip whose name matches its indices, and the lower-triangle slots stay null. Second, each speaking routine hands SoundPlay the clip stored at [lNo1, lNo2] for a valid ordered pair such as (2,5). A build check that Boo.Lang.Runtime is no longer referenced would confirm that the wider cleanup is complete.